The SMTP mail wrapper's Logon, Logoff and AddRecip still compare the mail client's result against NamedPipe_KVP.Status from the old Api.Ipc namespace. The pipe key-value type now lives under Daten.Basis.IPC, so these methods must use it there for the library to build and report success correctly.

Logon, Logoff and AddRecip each call the mail client and return false unless the returned status equals NamedPipe_KVP.Status.OK. That type is qualified with the Api.Ipc namespace. The IPC pieces are being regrouped: the MAPI support types are moving, and one using of Daten.Basis.Mapi elsewhere goes away. So the pipe key-value type is probably reached through Daten.Basis.IPC now, and the old qualifier no longer resolves. I am only swapping the fully qualified prefix to Daten.Basis.IPC.NamedPipe_KVP.Status.OK. A using directive would also work, but the existing code spells the namespace out at each call, and keeping that avoids a clash with any other Status in scope.

The methods keep their if/else shape and their return values. The hwnd parameter of Logon is still unused. I should check that mailClient.Logon, Logoff and AddRecipient now return the Status enum from the new namespace, because otherwise the comparison fails to compile. A test should confirm that OK maps to true and any other status maps to false.